When CardNo is changed after Card has been read once, Card keeps returning the old encrypted value. The card sent to the device can then disagree with the card number the caller set. Card should always reflect the current CardNo, in both the model and the command class.

Today the Card getter fills _card from Helper.EncryptCard(CardNo) only while _card is null or whitespace. After the first read the cached string sticks. Setting CardNo later leaves Card stale, and the doc comments even state that. The cache has no link back to the number it was built from.

I want to keep the cache but check it. The getter copies _card into a local, decrypts it with Helper.DecryptCard (the local is passed by ref, probably so _card itself is never altered), and re-encrypts when the result differs from CardNo. Another option is to clear _card in the CardNo setter. That would mean changing the auto-property into one with a backing field. Checking in the getter leaves CardNo alone.

The same fix goes into the command class's Card property, and the comments on both get updated. A test should set CardNo, read Card, change CardNo, and expect Card to decrypt to the new value. It should also check that an unchanged CardNo keeps the same string.